If a save is interrupted, the player stats file can be left truncated partway through. The game should not choke on that file. It should start its stats afresh and then restore the player's achievement progress from the server, so progress survives a crash mid-save.

The existing test covers losing the local data folder entirely. In that case a new install with the same DevId gets "AchievementProgress: 42/100" back from the server. It does not cover a PlayerStats.json that exists but is cut off mid-token, for example ending at "wordsSol". The loader probably treats that file as fatal or as authoritative, so the server's values never get merged in. I want an unparseable stats file handled the same way as a missing one: discard it, start with empty stats, and let the usual server sync fill them back in. I prefer that to trying to salvage part of the truncated JSON. A fragment like that can't be trusted, and the server already holds the real values.

The loading path still needs a look to find where the parse failure surfaces. I'll add a case to this test, reusing the same DevId. It seeds a truncated file through Persistent into a fresh data folder, taps AchievementsButton, and waits for 42/100. That shows the game neither crashes nor stays at zero.